Today the factory can only build a plain row and the numeric pad, along with whatever sits outside the changed region. Every other kind of EVE row and widget has to be assembled by hand: switch, pulse, lock, shutter, scenario, seeker and info rows, plus icons and labels. That means callers and tests can't make one from just a name the way they do with the plain row. I want the factory to build each of these by name, build an icon from its images, sizes, offsets, colours and bar position, and build a visible row saying "Error" for the case where a row fails to build.

Right now msFactory has a handful of creators that follow one pattern: New(name) makes a game object, a MonoBehaviour wrapper is added, and the wrapper's syvelinController is returned through its interface. The plain row works this way through syvelinGui3dEveRowPro, and so does the numeric pad. The new GUI tests call msFactory.CreateSwitch, CreateShutter and CreateLock directly and then drive the rows through GuiPlayer taps, so the factory has to offer these entry points.

I'll keep the existing pattern for each creator. Switch and pulse get their own MonoBehaviour wrappers; syvelinGui3dEveRowSwitchPro is a small class that calls onAwake and onDestroy on its controller. Lock, shutter, scenario, seeker, info, icon and label go through the generic syvelinGui3dPro<T> host. That avoids writing one near-identical wrapper per controller. I'm assuming the generic host exposes syvelinController typed as T; I still need to check that, and also check that each controller type implements the interface I return.

The icon is the odd one out. Its controller reads an IconModel in Init(iconModel, id), and the id is the icon's place in its bar, with -1 meaning none. So the factory builds the IconModel from the two sets of normal and selected texture, size, offset and colour, adds the component, and calls Init before handing the controller back. Doing this in the factory means a caller can never get an icon that has no model. I keep the concrete controller type in a local so Init is reachable, and return it through the interface.

For the error row I reuse the plain row builder, name the object "error" and set its label to "Error". That way a failed build still takes up a row and tells the user something went wrong.

Tests should cover the following. A switch raises true, then false, on two taps, and in SendOnlyOn mode raises true each time. The shutter reports close, stop and open in that order. The lock changes only when the right password is typed. The error row's label should read "Error". An icon created with a given id and model should hold that model afterwards.